The modular signal workspace view model no longer compiles. It still refers to old names: a `Bool` point data type, and a `CompatibleWithInput` helper that is now called `IsCompatiblePort`. The workspace needs to build again and keep its behaviour: submitting test values, filtering input sources and filtering feedback targets. The view also needs a bindable way to tell whether stepping is possible, which is only when a generation is active.

This view model is a partial class split across several files, and the shared types it uses have been renamed. In this part, `SubmitTestValue` still checks `SystemPointDataType.Bool` to choose between `bool.Parse` and `double.Parse`. The source-refresh loop still calls `CompatibleWithInput` for both `InputSources` and `FeedbackTargets`. The compatibility helper now exists as `IsCompatiblePort`. It compares `SignalType` against "Boolean" or "Number", derived from `SystemPointDataType.Boolean`, and it compares the engineering-unit `Dimension`. Its null-port guard covers both `SelectedInput` and `SelectedOutput`. So I point both call sites at it and use the `Boolean` member. I could add a forwarding alias under the old name, but that would keep two names for one rule. The existing comment says outputs deliberately reuse the input check, and it stays true.

Like `CanStopPlant` in the sibling part, I expose `CanStep` as `Session.ActiveGeneration is not null` so the view can bind the step control to it. Whether the `Step` command should also use it as its can-execute condition, and when the property is raised again, still needs a look. I also add `System.IO`, probably for file handling elsewhere in this part, though the imports the other part dropped did not include it.

Tests should pin down that `IsCompatiblePort` rejects a null port. They should check that a Boolean source matches only a "Boolean" port of the same dimension, and that feedback targets contain only `IntegrationOutput` sources.